The boot steps, including the one that creates the Amazon IAP manager, reach Unity's object helpers only through what their base class inherits. The boot-step base should be able to stop being a Unity object without breaking any step. Each step must still create and keep exactly the same persistent objects as today.

Today this step runs only when the platform is Android and `BuildInfo.AppStoreId` is Amazon. It looks for an existing `AmazonIAPManager` with an unqualified `FindObjectOfType`. If none exists, it creates a GameObject named "_AmazonIAPManager", adds the component, and calls an unqualified `DontDestroyOnLoad`. Those bare calls resolve only because `BaseBootStep` probably inherits from a Unity object, most likely `MonoBehaviour`. That ties every step to that base. I want to loosen the tie, so I call the statics explicitly on `Object`. That works whatever the step derives from, and I prefer it to wrapping the helpers in the base class. Behaviour here does not change: same guard, same single-instance check, same name.

The scene dispatcher, time tracker and login steps need the same treatment, and other steps probably do too. Where a file also imports `System`, a bare `Object` is ambiguous. That is why the login step uses `UnityEngine.Object`, and this file's imports still need a look. A test should check three things. On an Amazon Android boot, one "_AmazonIAPManager" survives a scene load. Running the step a second time adds no duplicate. On other platforms or stores, nothing is created.